The hangman UI scripts, both the standard scr_hangmanUI and the VR scr_hangmanUiVR, misspell a local array as "wordsInSentnce" in the tile layout code. The misspelling makes the code harder to read and search. It should be spelled correctly wherever it appears, with no change in behaviour.

In scr_hangmanUI, two methods split currentWord on spaces into a local array named wordsInSentnce and then loop over it. One loop checks DoesWordFit against pointer.x. The other loop does the same check with wordString as the loop variable. scr_hangmanUiVR has the same misspelled local in two matching places, where it starts from a Vector2 pointer and walks each character. The name is only a local variable, so renaming it touches nothing outside those method bodies. No serialized field or public API depends on it, which means Unity inspector data and other scripts are unaffected.

I rename each declaration and its foreach reference to wordsInSentence, in both files, so the two UIs stay consistent. Leaving one file misspelled would defeat the point of searching for the name. There is no logic change, so no new test is needed beyond both scripts still compiling.